The channel-extraction and saturation-correction handlers in the simple_edit form are cluttered with throwaway variables. Each one copies the source image (the previewed image `m` or the rectangle selection `mask`) into a local called `asds` and then passes that local straight to the reform helper. The name means nothing and the extra step adds nothing. It makes the code harder to read and review, and the same pattern is repeated in every handler. I want these handlers to read plainly, with no change at all to what they do at runtime. Other files in the project are getting the same kind of cleanup.

In the extract-channel handlers for A, B, G and R, and in the saturation-correction preview, the code follows the same pattern. It takes an Image, either `m` in the preview setup or `mask` from `rct_selection.selected_image()` in the rectangle handlers. It assigns that Image to a new local `asds` of type Image. Then it calls `reform_32bppArgb(asds)` or `reform_24bppRgb(asds)` to get the Bitmap `bbb`, which goes into `ExtractChannel` or `SaturationCorrection`. The local is never read again, so it only adds a line and a meaningless name.

The problem is readability, not behaviour. `asds` is an unclear name, and a reader stops to ask whether the alias exists for a reason, such as keeping a reference alive or separating it from later reassignment. It exists for neither. The left side already has type Image, so the assignment does no conversion or cast. It only repeats the reference. The other files getting the same cleanup had similar names, such as `xiaoming`, `er_gege`, `imqw` and `sts`. There the locals were renamed to descriptive names like `source`, `selected` and `skeleton` rather than dropped.

Here I'll remove the alias and pass `m` or `mask` directly to the reform helper. The other option would be to rename `asds` to something like `source` and keep the line. But the value is consumed exactly once, on the very next line, and the original variable already has a clear name. A second name for the same reference adds no meaning. `mask` in particular already says what it is. Inlining is the smaller and clearer result.

Edge cases are few, but I'll check them. `m` and `mask` are declared as Image, or at least as something the reform helpers accept, since they were already assigned to an Image local. So the overload chosen for `reform_32bppArgb` and `reform_24bppRgb` stays the same. If `selected_image()` returns null, the helper receives null directly instead of through the alias, which is identical behaviour. Each handler declares `asds` in its own method or block, so removing it cannot shadow or collide with anything else. The later calls, `ee.Apply((Bitmap) bbb)` and `output(...)`, stay untouched. So does the channel index passed to each `ExtractChannel`: 3 for A, 0 for B, 1 for G, 2 for R. The redundant `(Bitmap)` cast on `bbb` is also still there. I'm leaving it alone to keep this pass narrow.

There are nine sites: a preview and a rectangle handler for each of the four channels, plus the saturation-correction preview. I'll search the partial class for any remaining `asds` use in this file, because a missed one would no longer compile if I changed only some of them. The other partial files are part of the same naming cleanup. I should confirm that the renames there don't clash with existing locals in those methods, for example `source` or `current` already being declared in an enclosing scope.

A test has to pin down unchanged output. For each channel and for saturation correction, running the preview path and the rectangle-selection path on a fixed input image should produce the same pixels as before. The case that matters most is the alpha channel, which uses the 32bpp ARGB conversion rather than 24bpp. Beyond that, a clean build of the partial class is the main check, since this is a purely structural edit.